The service client for the Android app is split across partial declarations that sit in different namespaces, Sideline.Wcf and SidelineAndroid.Service. As a result they form two unrelated classes instead of one SidelineServiceClient. The async completion handlers and the hand-written helpers need to live on the same client type so the app can use them together.

This file wraps its SidelineServiceClient part in namespace Sideline.Wcf. It holds completion callbacks like OnEndTeam_SelectShallowById, which calls EndTeam_SelectShallowById through ISidelineService. The helper part is declared in SidelineAndroid.Service. Because the namespaces differ, C# does not merge the two partials. I could point one namespace at the other, but the event-args types in the other file are declared with no namespace, so I'm dropping the namespace wrapper from both partials. That puts the whole client in the global namespace. The data types are already fully qualified as Sideline.Wcf.Data.*, so they still resolve.

Once the parts merge, GeneratedCodeAttribute and DebuggerStepThroughAttribute become a problem. Neither can be applied more than once to a class, so repeating them on several partial declarations would be a duplicate-attribute error. I'm removing them from this part and from the helper part. Whether any other part still carries them needs a look. ISidelineService must also resolve without a namespace, which is worth checking. The helper file drops its using of SidelineAndroid.Utilities, so I need to confirm nothing there still depends on it. The check is that the project builds and that a call such as Team_SelectShallowById completes through the single merged client.